Two problems in the limit and checkbox handling. A checkbox can still be clicked during its debounce delay, even though the code means to lock it until the timer ticks. The doc comment says outright that the box is never actually disabled. Also, when a limit text box gets invalid input, writing "Error" into it can break its binding. The box should stay disabled until the tick, and showing the error should leave any binding in place.

Today delayChkBx clears init, records the box in activeCheckBox and starts delaytimer. The comment admits that only the tick re-enables the box and that this method never disables it. So the user can toggle it again while the timer runs, and the handlers probably ignore or mishandle that toggle because init is false. I will set bx.IsEnabled = false in delayChkBx and correct the comment. I still need to check that the tick handler re-enables activeCheckBox and resets init. If it does not, the box stays locked.

The four limit handlers (LDDcontrolLowLimit, LDDcontrolHighLimit, PowerShiftLowLimit, PowerShiftHighLimit) assign Text = "Error" in their else branch. A plain local assignment replaces a OneWay binding on TextProperty. SetCurrentValue changes the displayed value and keeps the binding, so a later valid update from the source still reaches the box. The valid branches don't write Text, so only the else branches change. A test should check two things. The checkbox must be disabled right after delayChkBx and enabled again after the tick. A bound limit box must show "Error" on bad input and still pick up the next source update.